Status checks against API responses wrap a single expected value, such as "true" or "ok", in a throwaway one-element array before comparing it without case. This makes the checks noisy. The pipeline service also keeps a redundant local for its action path. I want these call sites simplified so they read plainly and behave the same.

In StartPipeline, the action path is first stored in action1 and then copied into action for no reason. Further down, resultModel.status is checked with EqualIgnoreCase(new string[] { "true" }). The sorting-mouth service does the same thing, and the split-flow connector does it with "ok". Each call builds an array only to hold one candidate. EqualIgnoreCase probably accepts a single string as well as an array, or gains an overload for that. I still need to confirm that the single-string form keeps the same case-insensitive semantics, including how a null status is handled. Otherwise the "兼容大小写" guarantee and the null path change without anyone noticing.

I'd rather pass the plain string than introduce a shared constant, because "true" is used only twice and "ok" only once, and each reads clearly where it is. A test should confirm that "True", "TRUE" and "true" pass, and that a null model or any other status still throws with the message text.